The Wulin gathering test, where a school of prestige enters, fights its bout and surrenders it with Q, only checks that the gathering runs to its end. It never checks what happens at the gathering's pauses. There, the player can stroll about (四处走走), and a wanderer who came to the gathering should challenge the school. The test should exercise those pauses and confirm that a wanderer (游侠 or 女侠) actually issues a challenge, so the feature is covered.

Right now, after the bout is surrendered and the battle screen exits, the test calls CompetitionTests.RunGameTimeUntil(GatheringGoesOn, 5000) and asserts only that the gathering reaches its end without logged errors. Whatever dialogs come up at the pauses are left to GatheringGoesOn, and nothing records whether a challenge ever appeared. That leaves the challenge path at the gathering untested.

I want to keep the same time-advancing helper and wrap GatheringGoesOn in a lambda. Before that lambda defers to GatheringGoesOn, it looks for a shown PanelDialog that has buttons and whose DialogData (read through ShownDialog) has the ID Competition_WatchBattle, Competition_FreeRound or Competition_Challenge. For any of these, it clicks the last button in ButtonList, which I take to be the stroll-about choice on the pause dialogs and the ignore choice (不予理会) on the challenge. It then returns false so time keeps running. I pick the last button and don't match button text, since the ID already identifies the dialog. The first time Competition_Challenge shows up, I store LeftNameText.text as the challenger. After that, the challenger-null guard lets GatheringGoesOn take over, so any later dialogs are handled the way they are today. The 5000 budget stays the same.

The test should pin down that the loop still finishes and that the challenger is "游侠" or "女侠", the wanderer entities 58 or 59. If no challenge ever comes, challenger stays null and Assert.Contains fails. The error-log check stays. I'll also extend the doc comment to describe the strolling and the challenge.